The organize-movies screen can get stuck. If the destination disk is not connected, the error appears but Start and Preview stay clickable. If the duplicate-file prompt is closed without choosing, the scan hangs forever and burns a CPU core. When a scan, organize or preview fails, the loading state never clears. After a failed organize, files that were already moved stay in the list and would be processed again. Every failure should leave the screen usable, with a clear and accurate state, so the user can retry without restarting the application.

Today, when `KeepFileDisk` is off and `_rules.DiskID` is missing from `DrivePool`, the Loaded handler reports "Please connect destination disk to computer" and does nothing else. The comment even says the buttons "stay as they are". Start and Preview can then run against a disk that isn't there. I'll disable `_btn_start` and `_btn_preview` in that branch and set `IsLoading` to false, so the screen doesn't look busy. The check runs on each Loaded, so coming back after plugging the disk in tries again. I don't need a separate retry path.

The worst problem is the duplicate prompt. The worker queues the prompt's creation with `Dispatcher.BeginInvoke`, then spins on `while (result == -1) { }`. Only the prompt's OnResult handler writes `result`. So closing the window any other way leaves a thread in a tight busy loop forever, and the scan never finishes. There is a second gap: if building `Control_DuplicateFile` throws on the UI thread, the worker never learns of it and spins as well.

I'll switch to a synchronous `Dispatcher.Invoke`, so the worker waits until the prompt is actually shown and an exception from creating it lands in the worker's own catch. I'll hook OnClosed to set `result` to 2 when it is still -1. That reuses the existing "skip both files" option rather than inventing a new outcome. The -1 guard matters because OnResult itself calls `_ctrl.Close()`. Without it, a real choice would be overwritten by the close that follows. The loop will sleep 100 ms between checks instead of spinning.

I considered a wait handle instead of polling. That is more plumbing, and polling at that interval is fine for a prompt that waits on a human. The sleep also keeps the worker from hoarding a core. Two things still need a look. `Invoke` returns an object rather than a `DispatcherOperation`, so I need to confirm `thedispatcher` isn't used as an operation later. Invoke also deadlocks if the UI thread is ever blocked waiting on this worker. The scan is started asynchronously, so that is probably not the case.

Error paths need the same care. The scan's catch (the "IMPOSSIBLE" report) never calls `SetLoadingStatus(false)`, so the overlay stays up; I'll add that call. In the organize routine, the list is cleared only on full success. On failure the catch reports the error but keeps every entry, including files already moved, and a retry would try to move them again. I'll remove the entries whose `IsOrganized` is true and clear the loading status. I still need to check that `IsOrganized` is set right after each successful move and not at some later point. Preview has no protection at all, and an exception from `GetOrganizedPath()` or the list updates would skip `SetLoadingStatus(false)`. I'll wrap the loop in a try/catch that reports under "Control_OrganizeMovies.PreviewAsync". The existing `SetLoadingStatus(false)` after the loop then runs either way.

Tests should cover these cases:
- With the disk missing, both buttons end up disabled and loading is false.
- Closing the duplicate prompt without a choice resolves to result 2 and skips both files.
- Choosing an option and then closing keeps the chosen result.
- A forced exception in scan, organize or preview always clears the loading status.
- When organize fails partway, only the files not yet moved remain in `ListFiles`.